On the credit score terms screen, two things are wrong. First, the terms render from malformed HTML: the tags are broken, there are stray spaces inside closing tags, and the CSS property name and MIME type contain spaces, so the intended styling may not apply. Second, if accepting the terms fails with an exception, the progress indicator stays on screen and the error propagates out of the command. A failure should be logged and the spinner dismissed, with no crash.

Today TermsConditionsHTML is built with string.Format from a template that starts with "<html <style" and ends with "<html ". It also has "text / css", "background - color", "</ style >" and "</ body >". A WebView probably tolerates some of this, but the background colour declaration is invalid as written and the document is not well formed. I'll rewrite it as a proper html/style/body structure and keep the doubled braces so Format still treats them as literal CSS braces. {0} stays the only placeholder. In ExecuteAgreeCommand, the catch block calls ExecuteSendHistoricAsync(false, ex.Message) and then rethrows. The line that sets IsVisibleProgress to false is skipped, so the spinner stays up, and the rethrow from an async command handler likely surfaces as an unhandled exception.

I could add a finally block to reset the indicator. But the existing structure already resets it on the normal path, so resetting it in the catch keeps the change small. Dropping the rethrow is deliberate, because logging the failure is the intended handling. The summary comment and the inline comment about the indicator staying visible both need updating to match. Tests should pin two things. When the request throws, the failure history is sent with false and the message, IsVisibleProgress ends up false, and no exception escapes. The formatted HTML should also contain the terms text inside a well-formed body.